Every scene test has to remember to finish with an explicit check that no script threw during the run. The check sits at the end of each test. If a test fails an earlier assertion, the check never runs, and any new test that leaves it out can quietly pass while a component throws. A test even places the check before its final assertion. The wanted outcome is that each scene test, current and future, automatically fails if any script threw while it ran, without anyone having to write that check per test.

Today `SceneTest` offers a static `AssertNoErrors()` that asserts `Engine.Errors` is empty. The reward, hazard, logo scene, title scene, boss and stage tests each call it by hand, usually as the last line. Because it is opt-in, coverage depends on discipline. One title scene test calls it before its last assertion, which is commented as a known failure. There the error check runs first and the store-text assertion still fails, so ordering matters in ways nobody intended.

The base class already owns teardown. `SceneTest` implements `IDisposable`, and `Dispose()` calls `Engine.Reset()` and deletes the temp directory. xUnit calls `Dispose` after every test, pass or fail, so that is the natural single place for the check. Using a base-class helper or an attribute would still be per-test. The check belongs in the fixture's lifetime instead.

The subtle part is ordering inside `Dispose`. `Engine.Reset()` very likely clears `Engine.Errors`, so I copy the errors with `ToArray()` before resetting. I also assert only after both `Reset` and the directory delete. That way a failing assertion never leaves engine state or temp files behind for the next test. The copy matters too because the assertion should run over a snapshot, not a live collection. One consequence is that when a test has already failed, a second failure from `Dispose` may surface alongside it. That is acceptable and arguably useful, since it shows scripts threw too. I'll document the contract on `Dispose`: no script should throw in a scene the program builds.

Then I delete `AssertNoErrors` and strip every call from the test classes; a leftover call would simply fail to compile, which makes missed spots easy to find. To pin this down, a test whose script throws should now fail even without an explicit call. I'd also expect the existing suites to keep their current pass/fail outcomes, apart from tests where errors were previously unchecked. Those still need a look once the check applies everywhere.